The bedroom scene's shared data object exposes its play-animation signal under the misspelled name `bedRoomPlayAniamtion`. Every caller has to copy the typo: the animation state-machine behaviours, the tool views and the drag button all use it. It makes the signal hard to search for and easy to get wrong when new code is written. The wanted outcome is a correctly spelled name, `bedRoomPlayAnimation`, used the same way everywhere. Nothing should change at runtime: the same avatars get the same animation names at the same moments.

In these animation behaviours, the start and end controllers call `BedRoomData.Instance.bedRoomPlayAniamtion.Dispatch` with an avatar and an animation name. When "bedroom_get_up_1" finishes, the end controller sends the radio set animation and stops the main sound layer. The start controller, on entering the lay-down states, sends "common_crawl_down_Pillow" to the pillow. On the get-up states it picks the teddy variant or `BED_PILLOW_GET_UP` depending on `currentUseToolType`. For "bedroom_listen_radio_04" it sends the radio set animation and stops the main layer. All of this is right except the spelling of the signal field.

I'll rename the field on `BedRoomData` to `bedRoomPlayAnimation` and update every reference. The other option is to add a correctly spelled alias and leave the old field in place. That would give two names for one signal, and some code would probably keep listening on the old one. These are plain C# field references, so the compiler will flag any call site I miss. That makes a single rename safe to do all at once: the controllers here, `BedRoomTools`, `BedRoomRadioTool`, `BedRoomReadPopTool`, the listen-book loop and sleep controllers, `BedRoomDragButton`, and whatever mediator subscribes to the signal and drives the animators. That mediator still needs a look.

While working in `BedRoomDragButton` I'll also fix the matching typo on `ParkData`: `WordToScenePoint` and `WordToScenePointForUI` become `WorldToScenePoint` and `WorldToScenePointForUI`. The arguments and the guide-arrow offsets around those calls stay the same.

The one thing that can't be checked by the compiler is any string-based lookup, such as reflection, a serialized inspector hookup, or a binding built from a name. I should search the project for the old spelling, including in non-code assets, before calling the rename done. Avatar enums, animation name strings and the `BedRoomData` constants are untouched, so the Animator state names still match. A test would pin down behaviour rather than the name. Driving a start or end controller into states like "bedroom_get_up_1" or "bedroom_lay_down_0" should still dispatch the same avatar and animation pair as before. A clean compile plus a manual run through the radio, book, pacifier and teddy flows covers the rest.